The test fake for the quick-read tab page re-implements every view member with its own empty stubs: Invoke, Add, Remove, Dispose, the four AddKeyHandler overloads and ChangeCulture. These duplicate stubs already kept for the view interface, and they must be edited whenever that interface changes. The fake should reuse the existing no-op view behaviour so page tests stay short and in step with the view contract.

FakePage implements IOrionQuickReadTabPage directly. That forces it to carry a full set of no-op view members: an Invoke that runs the action, Add(IList), Remove, Dispose, four AddKeyHandler overloads and ChangeCulture(CultureInfo). Those members are probably declared on a base view interface that the page interface extends. There is presumably already a FakeView in the test project that implements that interface with the same empty bodies. I need to confirm it is non-sealed and that its Invoke also calls the action directly, because page tests may depend on that synchronous behaviour.

I'll make FakePage derive from FakeView while still implementing IOrionQuickReadTabPage, and delete the duplicated stubs. FakePage keeps its page-specific event handlers dictionary and ShowOn. Once the stubs are gone, nothing in the file uses System.Collections or System.Globalization, so both usings can be dropped. A shared base is better than keeping copies, because any later member added to the view interface gets a single stub. The existing QuickRead tests should compile and pass unchanged. That is the check that the inherited members satisfy the interface and behave the same as before.